Code that reads item and weapon tables indexes columns by bare numbers, such as column 0 for an item's name. That is hard to read and breaks quietly if the table layout shifts. Every column access should say which field it reads, while behaviour stays exactly the same.

When a field item is picked up, FieldItemController builds the system message from m_dt.itemStr[ItemID, 0]. The 0 means the item's display name, but nothing says so. The same habit runs through the shop list, the weapon list and the base scene, and some of those sites already have comments explaining what a few columns hold. I'd rather have named constants in the shared DataListDataHeader namespace, under DLDH, so that a column's meaning lives in one place. Here that means importing the namespace and replacing 0 with DLDH.IT_STR_NAME.

I won't touch the message format, the AddItem and SetFieldItemOn calls, the sound effect or the effect cleanup. The constant has to equal 0, or the pickup message will show the description text or go out of range. A test should check that picking up an item still shows the same name, "×", count and open text as before. I should also check that the other files moving to DLDH use matching values.